Saving dictionary objects to the project tables breaks on ordinary text. A caption or memo containing an apostrophe comes back with doubled quotes, gets doubled again on the next save, or makes the UPDATE fail outright when nothing is read back. When a step of the update fails, the method keeps going as if it had succeeded. A status check also leaves the status unset in one of its branches. I want text stored exactly as typed, escaped once per statement, and updates that stop and report failure at the first failing step.

In the two update paths, the loop that reads back the object's rows does more than collect values. On every row it rewrites tObject.Caption and tObject.Memo in place with StringReplace.Replace(..., SQLSingleMark). It also appends each cScript chunk already escaped. The escaping is therefore tied to the number of rows read, which causes three problems. With two rows, the caption's quotes are doubled twice. With zero rows, caption and memo are never escaped, and a single apostrophe breaks the UPDATE. And because tObject itself is modified, the caller and the later "update failed!" message see the escaped caption, not the real one. Each repeated save can compound this.

My fix is to keep tObject holding raw text. The loop should only append loDataReader["cScript"] as read and set Type. Escaping then happens exactly once, where the UPDATE string is built, by wrapping Caption, Script and Memo in SqlText. That is the helper these methods already use for Name, Owner and Type.Abbreviation, so using it here avoids mixing two quoting helpers in one statement. Building the statement with parameters would be cleaner. But tsqlList collects plain strings, presumably to be run together later, so switching to parameters would change that contract. I'm leaving that for another time.

The two INSERT paths also pass ObjectDataMain.Script through StringReplace before concatenating it. I plan to drop that call so the script goes in as it stands. Before I do, I still need to confirm where ObjectDataMain.Script is assembled and that it is already quote-safe at that point. If it isn't, it should go through SqlText instead of being left bare. The caption in that INSERT is concatenated directly, and it deserves the same look.

The catch blocks in the update methods assign Bef a failure array and then fall through into the next try. The later steps then run against a half-finished state, and a later assignment may overwrite the failure. I'll make each catch return the failure array immediately. In the two catches that wrap reader work, the reader is only closed after the block. So on the early-return path I close and dispose loDataReader or loMyDataReader inside the catch first, so the reader isn't left open.

In the two status-checking methods, iStatus is set to 2 inside the inner branch, but when the outer condition is false nothing assigns it. The method then returns whatever default it started with. I'll add an else that sets iStatus to 3 so that case has its own value. Callers that switch on this status need checking to confirm they handle 3.

For tests, the core case is an object whose caption, memo and script contain apostrophes. After an update, the stored values should match the input exactly. A second update should leave them unchanged, and tObject.Caption should still be unescaped afterwards. A case where the read-back returns no rows should still produce valid SQL. A case with multiple script rows should concatenate them without extra quoting. For the error path, forcing the first try to throw should return the failure array with "1", and no later step should run. The status method should return 3 when the outer condition doesn't hold.